Choosing Tile Horizontal from the window menu does not split the workspace evenly: the top and bottom docked sides do not each get about half the dock panel's height. After that, Restore Defaults leaves the home panel's tab buttons and the image list's thumbnails badly drawn or hidden under other controls. Tiling should split the space in half, and restoring defaults should bring back a fully drawn layout.

Right now the horizontal tile shows the first form at DockBottom and the last at DockTop, and it sets each form's Height to half of this.Height. The dock panel sizes its top and bottom sides from DockTopPortion and DockBottomPortion, though, so the form height probably has no effect. Setting both portions to 0.5 is the direct fix. Using the dock panel's own portion also avoids the mismatch between the main form's height and the dock panel's height.

The drawing problem is probably Mono's. When the dock panel moves a form into a new pane, Mono creates new windows for it and stacks overlapping controls in the wrong order. So the base docked form needs an OnParentChanged override that, once the handle exists, walks the control tree and puts each control back in its place. The home panel's MainTabButtons also lose their right anchor so they keep a usable width. The test tiles horizontally, checks that each side is between 45 and 55 percent of Dock.Height, then restores defaults. It then checks that every MainTabButton is visible with a width above zero, and waits until the photo color appears on screen inside panello1.